In ParseErrorSlayer, the task continuation names the list it pulls out of the response dictionary `resultList`. That name says nothing about what the list holds. It should be named for its contents, high scores, so readers can follow the logging and JSON round-trip code more easily. Behaviour must stay the same.

The continuation casts `t.Result` to a `Dictionary<string, object>` and takes `dict["result"]` as a `List<object>`. It logs that list, encodes it with `MiniJSONFenretec.jsonEncode`, logs the encoded string, then decodes it again and logs the result. The local variable `resultList` only repeats the dictionary key it came from, so a reader has to guess what the data is. I am renaming it to `highScores`. I am keeping the dictionary key "result" and the "result:" log prefix as they are, because the key has to match what the server returns, and changing the log text could break anyone searching logs for it.

This is a purely local rename. The variable is used three times inside this block: the cast, the first log, and the `jsonEncode` call. Nothing outside the block refers to it. There is no new edge case, and the casts throw on unexpected shapes exactly as before. A test, if one exists, only needs to confirm that the encode and decode round trip and the log output are unchanged.